GameManager decides whether the next game state belongs to story, arcade or puzzle mode by comparing it against bare numbers such as 300, 500, 510, 600 and 610. It also resets the shown background feature to a literal 0. If anyone renumbers the game states in the shared definitions, these checks silently fall out of step and screens start behaving as if they were in the wrong mode. Tie these checks to the shared named values so they follow any renumbering. While in there, tidy the repeated Appoxee button handling. Behaviour must not change.

Three private helpers in GameManager, NextGameStateIsInStoryMode, NextGameStateIsInPuzzleMode and NextGameStateIsInArcadeMode, check m_NextGameState against hard-coded ranges. Story is 300 up to but not including 500. Arcade is 500 to 510 inclusive. Puzzle is 600 to 610 inclusive. The initialisation code sets m_BackgroundFeatureShown to 0. The game states and background features are probably already named in GlobalDefines, so these literals duplicate knowledge that lives there. The risk is drift: a state added past 510, or a shifted block, would not be picked up here.

I want to replace each number with the matching existing constant. That means GameState_StoryStart and GameState_ArcadeStart for the story range. It means GameState_ArcadeStart and GameState_ArcadeTheGame for arcade, and GameState_PuzzleDailyStart and GameState_PuzzleDailyTheGame for puzzle. For the reset I use StoryBackgroundFeature_None. The story upper bound stays exclusive and is written as the arcade start, so story always ends where arcade begins. I keep the exact comparison operators, strict below for story and inclusive on the upper end for arcade and puzzle, so the ranges are unchanged. I could add dedicated "end" constants or an IsStoryState helper in GlobalDefines. But that means touching another file, and the named last states already express the bounds.

The edge cases are the bounds themselves. Before relying on the names, I still need to confirm in GlobalDefines that StoryStart is 300, ArcadeStart is 500, ArcadeTheGame is 510, PuzzleDailyStart is 600 and PuzzleDailyTheGame is 610. I also need StoryBackgroundFeature_None to be 0. If any differ, this becomes a behaviour change instead of a cleanup. Also, "TheGame" being the last state in each block is an assumption I should check.

Separately, three menu branches handle m_Appoxee_Button with an identical three-line lookup of the AppoxeeManager object. I fold each into a single chained call; the behaviour is the same, including throwing if the object is missing. A test should pin the boundaries of each helper: 299, 300, 499 and 500 for story; 500, 510 and 511 for arcade; 599, 600, 610 and 611 for puzzle. It should also check that a fresh GameManager reports no background feature shown.